The parent-process detection in the PdbSymbolServer startup code is hard to read because its locals have meaningless names such as nullable, str2, obj2 and str3. A reader has to trace each one to learn that it holds the parent process id, the WMI query, the WMI row or the parent's module name. I want these locals to have descriptive names so the code can be maintained, with no change in behaviour.

Right now the block runs a WMI query against root\CIMV2 for ParentProcessId, passing the current process id. It takes the first result into a nullable uint and, when there is a value, attaches to that parent via Process.GetProcessById. It then lowercases the parent's main module name and skips explorer.exe, powershell.exe and cmd.exe before hooking Exited. The logic is fine. The names are the problem: "nullable" says nothing about what it holds, and str2, obj2 and str3 are just placeholders. I'll rename them to parentProcessId, query, wmiProcess and parentModuleName. Those names describe the value each one holds, which is the point, rather than its type or its position.

This is a pure rename, so I'm deliberately not touching anything else. The string.Format call with an empty argument array, the foreach-then-break that reads only the first row, and the module-name comparisons all stay exactly as they are. That way behaviour cannot drift. Each name has to be replaced at every use inside the try block: the concatenation inside string.Format, the cast from the WMI row, the HasValue check, the cast to int, and the three comparisons. The same kind of cleanup is going on in neighbouring files. There is no new behaviour to test. A successful build and the existing startup behaviour, where the server watches a non-shell parent and skips shell parents, are enough to confirm it.